Filtering lots in the Config business logic can crash on a null collection. This happens when a second-level node in the lot tree has no `hijos` collection. The tree should filter correctly even when some nodes have no children, for example when a type is hidden and its subtypes are shown. Each matching lot should still be kept in the results.

The filter adds a `loteViewModel` to `objListaResultado` when a top-level item's `protConcursoClase.CODIGO_INTERNO` matches. It also adds it when a child `a.hijos` matches, or when a grandchild `b.hijos` matches. The grandchild check calls `b.hijos.Any(...)` without a guard. A leaf `b` whose `hijos` was never filled in is probably null rather than empty. In that case `Any` throws, and the whole listing fails.

The smallest fix is to guard the innermost level with `b.hijos != null &&`. A leaf then counts as a non-match instead of an exception. Because `||` short-circuits, the direct match on `b` is still checked first. I could make every builder initialise `hijos` to an empty list, but that spreads the change across other code. The guard is local. I still need to check whether `a.hijos` can be null on the same path. A test should build a tree with a hidden type and leaf subtypes, and confirm the matching lots appear without throwing.